The app constructor and the first-navigation handler keep casting the `Frame` member to the `Frame` type before touching `UriMapper` and `Navigated`. This is noise, and the member and type share a name, which is confusing. The startup code should read plainly with unchanged behaviour.

Today the constructor assigns `Frame = new()`. A target-typed `new` only compiles if the member is declared with a concrete frame type, probably `PhoneApplicationFrame` from `Microsoft.Phone.Controls`, which exposes `UriMapper` and `Navigated` itself. So the `(Frame)` casts add nothing. They are also the only reason the file imports `System.Windows.Controls`, and there the type name `Frame` collides with the member `Frame`. I want to drop the casts and use the member directly when setting the `urimapper`, attaching `navigeted`, and detaching it inside the handler. Then I can remove that using directive. I still need to check the member's declaration and make sure nothing else in the file needs that namespace.

Behaviour must not change. On the first `Navigated` event, `navigeted` sets `RootVisual` to the frame if it is not already, then unsubscribes. Later navigations leave `RootVisual` alone. The handler's `(object, object)` signature stays as it is. A test should confirm three things: after the first page loads, `RootVisual` is the frame; the handler runs only once; and URIs still go through the `urimapper`.